Several routines in this image editor form still name their locals num, num2, num3, num4, val, array and state2. These include thumbnail saving, ResizeToFit, DisplayPhoto, the zoom setup, ComputeCanvasLayout and OnThumbnailClick. Nobody can tell from those names which value is a width, a height, a resolution, a percentage or a slot index, so every review or bug hunt in this sizing and slot-swapping code starts with decoding the arithmetic. I want these locals renamed to say what they hold, as is being done in the sibling editor files. Behaviour, output sizes and resolutions must stay exactly the same.

The code does its job, but it reads badly. In ResizeToFit and again in DisplayPhoto, num and num2 hold the scaled width and height of an image that exceeds a limit, and in ResizeToFit num3 is the resolution recomputed from the original height in centimetres. In SaveThumbnail, val is one percent of the source width and num is how many of those percents the target width represents, which then scales the height. The zoom setup computes, in each branch, how much larger bitmapSize is than the image dimension, expressed in percent. ComputeCanvasLayout adds a fixed 20 as a margin to the diagonal. OnThumbnailClick converts the button Tag into an index into Slots and calls it num.

I'll rename rather than restructure. The two resize blocks in ResizeToFit and DisplayPhoto are near duplicates and could become one helper. Doing that now would mix a behaviour-neutral rename with a structural change, and the blocks differ in how they produce the result: one draws through Graphics and sets resolution, the other constructs a Bitmap from the photo and clones it. So I'll give them matching names, newWidth and newHeight, which makes the duplication obvious for a later, separate step. The other names are resolution, onePercent, percent, extraPercent, margin, items and slotIndex.

Scoping needs care. In the zoom code the two percentage values live in opposite branches of the same if/else, so both can be called extraPercent without conflict. In OnThumbnailClick, state and state2 are declared in sibling blocks: one where sourceImage is non-null, one in the else branch. C# allows the same name in sibling blocks, and the method already repeats bitmap that way, so state2 can simply become state. I need to check that no enclosing scope declares state or slotIndex, and that newWidth and newHeight don't shadow anything in ResizeToFit or DisplayPhoto.

Arithmetic must stay byte-for-byte the same in meaning. Every cast stays where it is: the float divisions by 100f, the mixed float and double expression in the width branch of the zoom code, the int truncations in the resize math, and the Math.Round calls. I'm only replacing identifiers inside those expressions, so precision and rounding are unchanged. The licensing-related branch and the SaveState calls in OnThumbnailClick keep their structure; I'm not touching that logic.

Nothing outside these methods refers to their locals, so no callers change. The same clean-up is happening across the other editor files. There, widthCm pairs with a correction term, a menu handler reads a factor from a Tag, and mouse and bounds parameters get real names. I'll keep naming consistent with those: English, descriptive, no German abbreviations. Some comments elsewhere stay German, and I'll leave them alone in this pass.

For verification, the form has to compile, which catches any scoping collision from the state merge or the shared extraPercent. Beyond that, a test should pin down results that are unaffected by the renames. ResizeToFit on an image larger than the limit, both landscape and portrait, should keep the same output dimensions and the same resolution. SaveThumbnail should keep the same height for a given width. ComputeCanvasLayout should keep the same bitmapSize, canvasCenter and offsets for a fixed source size. A manual check of clicking a thumbnail slot, both with and without a loaded image, would confirm the slot swap still restores the stored state.